The JSON formatter has no way to produce ASCII-only output. Any character above 0x7E in a string value is written out literally, which breaks consumers and transports that only accept 7-bit text. Add a `JsonFormatterOptions.ASCII` option that writes every such character as a \uXXXX escape and keeps the usual escapes for backslash, quotes and control characters. It has to work with both double-quoted and single-quoted output, and leave default output unchanged.

Today GetStringEscaping picks one of two static StringEscaping instances, SingleQuoteEscaping or DoubleQuotesEscaping, from the SingleQuotes flag. Both are built from short replacement strings covering only the quote and the backslash, so non-ASCII characters pass through untouched. Nothing in the formatter turns them into \u sequences, and that gap is the whole need. The enum side gains ASCII = 0x0020, so the formatter has to honour that bit.

I'll add two more static instances, one per quote character, built by a small factory around StringEscaping's richer constructor. It takes '\\' as the escape character and escapeControls: true, with a mustEscape set holding the quote plus every char from 0x7F through char.MaxValue. A knownEscapes map covers backslash, the quote, \b, \f, \n, \r and \t, and the unicode prefix is "u". Building this once per quote, statically, avoids a set of about 64K characters on every call. Keeping the existing two instances untouched leaves default output byte-for-byte the same. GetStringEscaping reads SingleQuotes first and then checks ASCII, so the two flags combine. Working on chars means characters outside the BMP probably come out as two escaped surrogate halves, which is valid JSON. I still need to check that StringEscaping pads the hex to four digits.

Tests should cover several cases: 0x7F and an accented letter become \u escapes, 0x7E stays literal, and quotes and control characters keep their short forms in both quote modes. A surrogate pair should round-trip through the reader, and output without the flag should stay unchanged.